The weekly summary box in the training calendar no longer builds. It still reads `PeriodColor` and `PeriodName` from the week-summary entity, and those members are no longer there. The box should go back to drawing its header in the period's colour and writing the period's name, so the calendar compiles and looks as it did.

Right now `drawBgImage` takes the header background from `_weekSummaryEntity.PeriodColor`. Both gradient stops get that one colour, so it is a solid fill. The title is drawn from `_weekSummaryEntity.PeriodName`, cut to `maxWidth` by `GdiDrawingUtils.Instance.GetFittingString` and placed at offset (7, 6). The entity now exposes `StartColor` and `Name` in their place. This fits the other API renames going on around it, such as `EOrderDirection.Asc` and `gp.Chart.Rect`. So I only repoint these two reads and leave the drawing logic alone.

I could add helper members on the entity under the old names, but that keeps dead aliases alive when the callers can simply follow the rename. Since both gradient stops still take the same colour, `StartColor` is the right choice even if an end colour exists. I still need to check that `Name` on the week summary really holds the period name and not some other label. I should also search for other readers of `PeriodColor` or `PeriodName` on this entity. A test should check that the header is filled with the entity's `StartColor` and that the title text is the fitted `Name`.